Tests that drive Mono's open and save file dialogs hang or fail on machines where the test home has no Desktop folder. Mono's dialog opens in the folder it last showed, which is often the Desktop. When that folder is missing, it pops up a message saying the folder does not exist, and the test helper never answers that message. The dialog can also clear the file name the helper typed while it is still setting itself up, so the Open/Save press goes through with an empty name. The file-dialog helper should get through both cases reliably, so that these tests pass on any fresh or headless environment.

Today `File(path)` relies on `AnswerWhere`, matching only forms whose `Owner` is a `FileDialog`. On a timer tick it sets `fileNameComboBox.Text` and invokes `OnClickOpenSaveButton` directly, inside the tick, and it answers each form only once. Two things break this under Mono. If the folder the dialog starts in is missing, a `MessageBox+MessageBoxForm` appears, and its `msgbox_text` contains "does not exist". Nothing matches that box. Worse, if the click itself opens the box, the modal loop runs inside our tick, which is probably a problem for answering it from the same timer. Separately, Mono's dialog may wipe the entered name during setup, so one answer is not enough.

I'll add a predicate, `MissingFolderNotice`, that recognises that message box by type name and by reading the `msgbox_text` field through reflection, and I'll answer it by setting `DialogResult` to OK. The dialog answer gets posted with `BeginInvoke`, so the tick returns before the click runs and the timer is free to handle a box the click opens. To cover the cleared name, I need a variant that answers the same form again if it is still visible more than a second after its last answer. That means keeping a dictionary from form to last answer time instead of a set. I'm writing this as a separate `AnswerAgain` rather than changing `AnswerWhere`, because other callers there probably rely on answering exactly once. Re-answering a message box would be harmless anyway. The second file's helper `AnswerForm` needs the same treatment, and there I'll add an `again` flag because that file already funnels everything through one method.

It is still worth preventing the notice where I can. The test setup should create the Desktop folder of the home the process began with, since the dialog starts from there. Tests should show that a save with a missing Desktop completes, and that the chosen path is actually used even when the name gets cleared once.